Reading a variant field from a card row does not give back a value of the right type, because the row ignores the type the server stores alongside each variant value. Writing a variant field does not record that type either. Variant fields should read back as the typed value they hold (integer, date, Guid and so on) and keep that type when written.

Today the row's indexer handles every declared field the same way. It calls FieldTypes.Parse with the text and the field's declared type. For a field declared as FieldType.Variant, the declared type says nothing about what the value actually is. The server keeps that in a companion attribute named _Type_ plus the field name, holding an XDR name such as i4, dateTime, uuid or bin.base64. I will read that attribute with GetText next to the value and hand both to a new FieldTypes.ParseVariant. It maps the XDR names to the matching FieldType parse: ui4, i8 and ui8 become Int64, since they may not fit in an int. Null text stays null, and a missing or unknown type falls back to the plain string. Keeping the prefix as one private constant stops the reader and the writer drifting apart.

On write, the setter only puts the field's text into the operation. For a variant field it must also send the companion attribute, with the XDR name from FieldTypes.GetVariantType for the type the value is formatted with. The same name goes into the local values cache, so an immediate read parses the new value the same way. Tests should read i4, uuid and dateTime variants back as typed values, and an untyped one as a string. A write followed by a read should keep the type.